When a Modbus command is sent through doModbusCmd, the module's configured retry count gets consumed. After any call the CIO object's retry value is no longer what the user set, and later commands to the same module get fewer attempts. It can even fall back to a default. The retry setting should stay exactly as configured after every call, whether the command succeeds or fails on all attempts.

Today doModbusCmd uses io.retry directly as the loop counter. On the RTU path it raises a non-positive value to 1, decrements io.retry on each pass, and loops while it stays above zero. The TCP path does the same with a floor of 3. The method's own comment admits that the value left on io changes for later calls. So a module set to retry 2 that fails leaves the method with retry at 0. The next call then sees it as non-positive and silently gets the fallback count instead of the configured one.

I'll copy io.retry into a local retryCnt at the start of each path, apply the same floors to the local, and count the attempts and test the loop conditions on it. That leaves io untouched. Resetting io.retry at every exit point would also work, but it is fragile given the many branches and return paths. Both the RTU and TCP branches need the change. The tests should check that a call with retry 1 that returns 15 leaves 1. They should also check that a module that fails every attempt (result 7 here) still reports retry 2 afterwards.